The template properties dialog opened from the Word add-in's developer tools does not work properly. The view it now shows expects a different request context from the one it is given, so properties are not loaded or edited correctly, and asking for the interview page to be focused does nothing. The dialog should show the template's properties, respect read-only state, and focus the interview page when asked.

ShowModalDialog currently builds a TemplatePropertiesEditInteractionRequest carrying Properties, TemplateDirectory, TemplateFileName, TemplateType and the component context, then hands it to the dialog service under the TemplatePropertiesView name. The view model behind that view now reads an EditTemplatePropertiesRequestContext, so the old request object does not match what it expects. That context takes the full template path, the properties, a read-only flag, a content repository, a boolean I set to true, and the name of the property to focus. The old code only has a focusInterviewComputation flag. Because this is a new view, focus goes by name, so I map true to "(CUSTOM_INTERVIEW)" and false to null. The full path is Path.Combine of templateDirectory and templatePath, and the read-only flag comes from properties.IsReadOnly.

The content repository is not passed in yet, so I add an optional IContentRepository parameter that defaults to null. That keeps other callers compiling. The Automator call site then passes its ContentRepository. The add-in also has no Prism container, so AutoWireViewModel would create TemplatePropertiesViewModel with a parameterless constructor. I register a default view model factory in CreateDialogService so the view model gets the dialog service and a ComponentEnumerationService. I also set WordAddInDialogServiceSingleton.Instance there. A test should check the combined path, the read-only flag, and that the focus name is set only when focusInterviewComputation is true. It should also check that Confirmed still drives the return value.